The V7 operation service is one partial class split over several source files, and some private helpers exist in more than one of them. This file repeats bill-cancel prechecks, cooking start, banquet printing, payment, selling restrictions, payment-system and courier-provider registration, and device-factory registration. Once those files compile together, the duplicate members stop the build. We need the project to compile with exactly one active definition of each helper, and callers must see no change in behaviour. The repeated text should stay readable in this file so the two versions can still be compared.

The class in namespace IxteMex.Api.V7 is partial, and this file defines a run of private helpers. They include PrecheckCancelBillOperation, StartProductsCooking, PrintBanquet, PayOrderAndPayOutOnUser and PayOrder, the permission-to-false wrapper and the ProductsSellingRestrictions builder, RegisterPaymentSystem, RegisterExternalCourierServicesProvider, and RegisterCashRegisterFactory with the RegisterDeviceFactory helper it uses. The same helpers are also defined in OperationServiceInternal.2.3.cs, the copy that is meant to be built. Two partial files that declare the same private member with the same signature produce duplicate-member errors. That is the build failure to remove.

I have two ways to fix it. I can delete the copies here outright, or I can leave them in the source and keep the compiler from seeing them. I prefer the second. I wrap each repeated block in a conditional on REPEAT_OF_OperationServiceInternal, a symbol that is never defined, and add a one-line comment that points to the file holding the live copy. The text stays next to its neighbours, so anyone comparing versions can still read it, but only one definition reaches the compiler. The other partial files get the same treatment and point to their own live copies, so the approach stays the same across the class. The symbol must stay out of every build configuration's defined constants, or the duplicates come back.

The #region and #endregion markers are a small edge case. Each conditional has to open and close inside a region and must not cross a region boundary, so I place the #if just after a region's start or between methods, and the #endif before the next #endregion. The XML summary in the restrictions section goes inside its block, with the method it documents. The blocks sit between methods, so no method body is cut in half. PayOrder stays in the same block as PayOrderAndPayOutOnUser because it only forwards to it.

One reference to the cheque info type reads CashServer.Services.Data.ChequeAdditionalInfo. Inside namespace IxteMex.Api.V7 that relative name probably does not bind to the Brarovo namespace, and it can also be confused with the API's own ChequeAdditionalInfo. I write it out in full as Brarovo.CashServer.Services.Data.ChequeAdditionalInfo. The block is excluded from the build for now, but the repeated text should still be correct if someone diffs or enables it. The other files need similar care. Their relative CashServer names get the Brarovo prefix, unused usings go, and aliases are added through the IxteMexApiV7 extern alias for ChequeAdditionalInfo, IPaymentItem, OrganizationDetailsInfo, IStreet and SearchType, so the code left active binds to the intended types.

Before I rely on the copy in OperationServiceInternal.2.3.cs, I still need to check its signatures. Every caller in the other partial files must match a parameter list there, especially RegisterDeviceFactory, PayOrder and the restriction helpers. If any signature differs, hiding this version would break a call instead of fixing the build. The public methods outside the conditionals, such as the earlier bill check that calls EditSessionWriter, are not changed.

For verification, the project should compile cleanly with the symbol undefined, with no duplicate-member or unresolved-type errors. Existing tests that reach bill cancellation, cooking start, banquet printing, payment, and payment-processor or device-factory registration should pass unchanged. That shows calls now bind to the single live copy and behave as before.